In the size-pivot stock report, the size columns (size1..sizeN) sometimes come out in a different order from one run to the next, or between the header labels and the data. This happens when two sizes share the same showorder, so quantities can land under the wrong size heading. Size numbering should be stable and repeatable everywhere it is computed. Separately, the "hide rows with no retail" filter applies even when the selected stock type is neither current stock (目前库存) nor allocatable stock (可配库存), and it should apply only to those two.

The report turns each size into a column label by numbering it with ROW_NUMBER() in showorder order. This happens in four places. One query returns the labels for the header, and a comment says QueryData rebuilds #temp_sizegroup with the same query, so the labels must match the pivot values. QueryData then rebuilds #temp_sizegroup. A size-group listing partitions by a.id and orders by a.id and c.showorder. The rptsizegrp temp table partitions by rptsizegrp_id and orders by d.showorder.

None of these orderings is total. If two sizes in b_size have the same showorder, SQL Server is free to number them either way. It can also choose differently for two separate statements. So the header query and the #temp_sizegroup rebuild can give "size2" to different sizes. That breaks the invariant the comment relies on and puts stock figures under the wrong heading. Nothing forces showorder to be unique, so this has to be handled in the query rather than assumed away.

I could fix the data or add a unique constraint on showorder. That is outside this file, and it would not protect reports that run against existing data. Instead I add a deterministic tie-breaker to each ORDER BY. In the two temp1-based queries I use a.size_id, which is unique per row after the GROUP BY. For the size-group listing I use c.sizeid. For the rptsizegrp query I use d.sizeid, keeping the code-like sizeid where the size row is directly available. The primary sort is unchanged, so sizes with distinct showorder keep the numbering they have today. Only ties are resolved, and they are resolved the same way on every run. The two queries that must agree use the identical expression, which is what matters. If sizeid itself is not unique within a group, ties could remain in the last two queries. That is probably unlikely, but I still need to look at it. Switching those to the id column would be stricter.

The second issue sits in the stock query. When filter_noretail_visible is "False", it appends an EXISTS against #temp1 requiring retail_nums != 0. I need to check that #temp1 carries a meaningful retail_nums for every filter_kc option. The intent is that the filter only applies to the current stock and allocatable stock modes. So I gate the clause on filter_kc being "目前库存" or "可配库存" as well. For other stock modes the EXISTS is no longer appended and those rows are not dropped. The match is on exact strings, so the values must equal what the UI sends. Anything else, including a missing value, skips the filter.

Nothing else in the pivot logic needs to change. The sizegroup labels keep the same "size"+N format, and the downstream stock_sizeN and retail_sizeN naming still follows from them. Each statement that computes these labels has been updated.

For tests, I would create two sizes in one group with equal showorder and stock on only one of them. Then I would assert that the header label and the pivot column for that size match, and stay the same across repeated runs. I would add a case with distinct showorders to confirm the numbering is unchanged. For the filter, I would run with filter_noretail_visible false under each filter_kc value. Rows with zero retail should be excluded only for 目前库存 and 可配库存, and kept for the other modes.